The analytics wrapper in MagicTV.globals is harder to read than it needs to be. The constructor creates a local variable named GameObject, the same name as its own type. The init and stop methods also wrap every event handler in an explicit new System.Action before subscribing or unsubscribing, and the stop comment explains removal in terms of that extra delegate. I want this tidied into idiomatic C# with exactly the same behaviour: the same object naming, the same handlers attached and detached, and the same null guards.

Right now the constructor builds a GameObject named "InAppAnalytics_" + appName + "_" + trackingID. It stores that object in a local that is also called GameObject, so the type and the variable share a name, which is confusing. It then adds the Analytics component to it. Since the object itself is never used again, I can chain AddComponent<Analytics>() straight onto the constructor call and drop the local. The name string, trackingID, appName and the Init() call all stay exactly as they are.

In init, WindowInAppGUIonClickCamera and WindowInstructionsOnShow are subscribed through new System.Action(...). In stop they are removed the same way. Method group conversion builds the same delegate implicitly, so plain += and -= with the method names behave identically. Removal works either way because delegates compare equal by target and method. I only need to rewrite the comment so it no longer talks about "a new delegate". I'm leaving the null checks on WindowControlListScript.Instance, WindowInAppGUI and WindowInstructions untouched. That includes the early return in stop when WindowInAppGUI is null, even though it also skips the WindowInstructions removal.

One thing to confirm: the events are probably declared as System.Action. If either one used a different delegate type, the implicit conversion would target that type instead. It would still compile and match, but I'll check. A test should show that init followed by stop leaves neither handler attached. It should also show that the created object keeps the expected name, so a second wrapper for the same pair still gets an identically named object.